In the add-in, a module's cell browse (the menu and Ctrl+F2 on a field such as a journal's currency code) does not open for modules loaded at runtime. Also, adding or removing the workbook's browse marker does not reach the modules. Browses should open on the cell, and a module's fast entry should stay off while its browse is open.

Today the add-in's setup, after resolving the ModuleRibbonLoader, only gives it the 32-pixel image list. Nothing tells the modules when the range designer adds or removes a browse marker. Nothing hooks the loader into modules that the IAssemblyLoader creates later. So a module built through CreateObject never gets its browse wiring from the ribbon loader. The scope's ModuleSources also answered IAddExcelBrowseMetaData with empty stubs, which is probably why browses found nothing. I plan to give the ribbon loader a BrowseMarkerChangeHandler that publishes a BrowseMarkerChangedEvent through the modules' IEventPublisher. I also plan to subscribe its WireInExBase to the loader's AfterCreateObject event. An event subscription is better than wiring each module by hand at startup, because modules are created on demand.

This only works if the container can hand out IEventPublisher and the Types IExConfiguration. The container registration has to change so that the publisher comes from the modules scope and the Types IExConfiguration resolves to the StandardExConfiguration singleton. I resolve the publisher lazily inside the lambda so it is fetched at call time. A test should load NL Journals through CreateObject on a marked workbook. It should check that the menu and Ctrl+F2 on a currency cell open the currency-code browse on that cell.